In manual mode for good users, a hammer burst that ends before its first full second earns nothing. Pausing kills the coin loop mid-wait. The wanted behaviour is that the running second still completes and pays one tick at the idle speed after the burst, so short taps are rewarded.

Today a press clears GamePause and starts the hammerCount coroutine if none runs. That loop waits one second, then calls AddBoxCoins(GetCoinSpeed()). The pause path sets GamePause, calls StopCoroutine(hammerCount) and nulls the handle, so any partly elapsed second is thrown away. A single tap that ends 0.3 s later never reaches a tick. I could keep StopCoroutine and credit a fraction, but what is wanted is simpler: let the loop run out its wait. So pause only sets the flag and calls OnGamePause. The loop checks GamePause after each wait, adds one more tick at whatever GetCoinSpeed returns after the pause, then exits and clears hammerCount itself.

Edge cases: a press during that trailing wait flips GamePause back to false. hammerCount is still set, so no second loop starts and the existing one carries on. Once the loop ends, the handle is null, so the next press starts a fresh one. The good-user test has to change to match. One tap followed by 2 s now gives 2 coins. The fast-tap burst gives 14, then 16 after a further 2 s. After the chest reaches 200, a one-second wait lets the trailing tick finish before the shop steps. The cap at a full chest probably holds inside AddBoxCoins, but that still needs a check.